Tapping a document on the applicant document list does not reliably open it. On the success path the viewer logic falls into the generic error branch: it shows "Something went wrong. Please check your connection and try again." and navigates back, even when the document loaded fine. A response without a nested response object can also crash the check for an unavailable document. Opening a passport from the list should land on the PDF page with no error alert. With an expired session, the user should get the session-expired message and be logged out. Both flows need test coverage.

In the document list view model, the view-document handler fetches a DocumentEntity through _documentManager.GetApplicantDocument. It first tests DocumentInfoContainer.response.StatusCode == 28 without a null check, so an entity with no nested response probably throws. The unauthorized branch calls SetNotAuthorized. The final unconditional else treats every other status, success included, as an error: it shows MESSAGE_ERROR_010 and calls BackToPreviousPage. Control then falls through to a check on DocumentInfoContainer.Status.Equals(0) rather than StatusCode. The user sees the error alert and gets bounced back even though the next block may still try to open the PDF.

The fix is to make the else branch guard on DocumentInfoContainer.StatusCode != 0 and return after going back, so an error never falls through to the open logic. The success check should then read StatusCode, matching the branches above it. The code-28 test gets a null-conditional. I'll keep the code 28 path and its fixed "No Document Available." text unchanged. I'd rather not restructure into a switch: the existing chain and its comments describe distinct status sources, and a minimal change keeps those semantics. I still need to confirm that Status and StatusCode really differ on DocumentEntity. I assume they do, since the success check was never reached correctly.

No page in the app navigates to ApplicantDocumentList, so the tests have to reach it through the main view model's NavigationService. That field is non-public on BaseViewModel and needs reflection. One test executes NavigateToViewDocumentCommand on a Passport entry and checks two things: the current page stays PdfPage after an idle period, and the connection error alert never appears. The second test sets an expired access token and expects the session-expired alert, then a login or remembered-user page.